When the application runs on Mono, painting a grid that uses the disabled-aware text cell fails: the cell expects a private right-to-left property that Mono's DataGridView lacks. Such cells should draw normally on Mono and still follow the grid's right-to-left setting.

Right now DisabledAwareTextCell reads the grid's effective right-to-left flag by reflection. It calls AppHelpers.GetPrivatePropertyValue for "RightToLeftInternal" and hard-casts the result to bool. That flag decides which padding side is applied first and how the text is aligned. Mono's DataGridView has no such property. The lookup probably returns null there, and unboxing null to bool throws, so painting fails. I keep the reflection read, because on .NET the internal flag is the accurate effective value. I turn it into a soft cast with `as bool?`. When the lookup yields nothing, I fall back to the grid's own RightToLeft being RightToLeft.Yes.

The fallback is not the internal flag: RightToLeft.Inherit is resolved through the parent by the RightToLeft getter rather than treated as left-to-right. I accept that. The combo cell painter reads the same property and gets the same fallback, so the two cell types stay consistent. A test should paint the cell against a grid where the property is absent and check that nothing throws. It should also check that RightToLeft.Yes still flips the alignment.